When the company list page opens, it may offer first-company setup before the list has finished its first load. A user who already has companies can then be wrongly prompted to create one. The page should only decide whether to offer setup once the initial load is complete.

The view model's constructor starts InitializeAsync as a fire-and-forget task alongside the passcode and subscription banner loads. The comment notes that these tasks can finish in any order. Because the initialization task is discarded, nothing outside can tell when Companies has been populated for the first time. A page that checks for an empty list to decide on first-company setup can therefore read the collection while it is still empty. I plan to keep the task in a public read-only Initialization property so the page can await it. That is simpler than adding an event or a loaded flag, and awaiting the task also lets the page see any exception from the load.

The banner loads stay fire-and-forget because they set independent state. The page code that offers setup still needs to be changed to await Initialization, probably in its loaded handler. A test should confirm that setup is not offered while loading is in progress and is offered only when the completed load returns no companies.